Three things go wrong when this database layer runs against SQL Server, and one also hits MySQL. The connection-alive check always reports a dropped connection on MSSQL. Escaped strings get escaped twice on both backends, so stored text gains extra quote or backslash characters. Reading the id of the row just inserted gives wrong or empty results on both backends. I want the alive check to work on MSSQL and each backend's strings escaped exactly once. The last-insert id must be the row this connection just inserted.

The alive check runs "DO 0", which is MySQL syntax. On MSSQL it throws, and the catch marks the connection as dead. Sending "SELECT 1" there, and keeping "DO 0" for MySQL, fixes that. Escape is wrong in both branches. The MySQL branch doubles single quotes and then passes the result through MySqlHelper.EscapeString, which escapes the quotes again. The MSSQL branch does its own backslash, double-quote and single-quote replacements, and then also runs them through MySqlHelper. So MySQL should get only MySqlHelper.EscapeString, and MSSQL only the manual replacements.

The last-insert-id lookup builds its query with CreateCommand. I believe that helper may open or reopen the connection. LAST_INSERT_ID() and SCOPE_IDENTITY() are tied to the session that did the insert, so a fresh session returns nothing useful. I'll add a private helper that builds the command on the existing `connection` through Database.CreateCommand(connection) and sets the query text, probably via AddCommandParameter. I'd rather not change CreateCommand itself, because other callers may rely on that reconnect.

On MSSQL, SCOPE_IDENTITY() only sees identities from the same scope. A separate batch is a different scope, so it would likely return NULL and Convert.ToInt64 would fail on it. @@IDENTITY covers the whole session. The cost is that a trigger inserting into another identity table would change the value, and I need to check the schema for such triggers. Tests should insert a row and read back its id on both backends. They should round-trip strings with quotes and backslashes through Escape, and run the alive check against an open MSSQL connection.